The recharge window has no entries for the products in the recharge table. It shows no money or price labels and has no buy buttons, so nothing can be clicked to buy. The buy handler also passes the list position as the product id. The window should list every recharge product with its money and price and a buy button that purchases that product. Tests should click that real button instead of sending the message directly.

The placeholder UI builder in Program builds the shop's gift bag items but builds nothing for UISystem.DefrayBhvr's ItemInfoList. The window code is about to fill ItemInfoList[i] for every product in CSVData.InAppDefray.Instance.Products. With an empty list it would fail on the first product, and there would be no button for a test to click. So I look up the DefrayBhvr under root, including inactive objects. For each product index I add an ItemInfo with children BuyCountText{i}, NeedMoneyCountText{i} and BuyBtn{i}, made with the existing Child helper. The button also carries a UIMessageTriger set to GroupKey.OnClickBuyBtn with an Int param equal to i.

I send the index, not the product id, because the handler now looks up the index in the table to get ProductId. That keeps the trigger a plain place in the list, and the handler expects an int index anyway. The loop bound is the table's row count, so the entries always match what OpenWindow fills. An empty table simply gives no entries. I append to ItemInfoList and assume it starts empty on a fresh placeholder. I should confirm that, because leftover entries would shift the indices. The test that clicks "DefrayBhvr/BuyBtn0" should show that the click reaches the purchase of the first product's id, that the "unavailable" message box appears, and that real coins stay at 1000.